The test suite does not yet guard three behaviours users depend on. First, when a device's reply reaches the program over TCP in two pieces, the program must still treat it as one complete line and register the module it describes. Second, choosing a COM port that no longer exists and pressing connect must show the user a message and leave the serial port closed, not half-open. Third, with English selected, the marker checkboxes must read "Marker 1" through "Marker 8". Tests should cover each so regressions show up.

These go into the existing test class, which drives the real form through the fixture `p` (`Connect`, `Click`, `Do`, `WaitFor`, `Modules`, `Messages`). The TCP tests so far probably all use the fixture's device. That device likely sends whole lines, so nothing checks what happens when a line such as a find reply is split across two socket reads. If the reader treats each read as a full frame, the first half is dropped or misparsed and no module appears.

To force the split I start my own `TcpListener` on loopback with port 0. I first connect with `com: false` and click `Polacz_Click` to disconnect from the fixture device. Then I put the listener's port into `textBox_PORT` and connect again. On accept, the listener writes "Hello\r\n" and returns the stream. After `label1` reads "Połączony" I call `p.Modules()`. I then write "AT+Find=1,AA:BB:CC:00:00:01," and "1\r\n" separately, sleeping 300 ms after each so they arrive as separate reads. The test waits up to 5 for `oListaModulow.Count == 1`. The `finally` block disconnects only if the label still shows connected, then stops the listener, so a failure doesn't leak a connection into other tests.

For the missing port, I point `comboBox1` at a path under `ProgramFixture.Home` named "ttyGone", which nothing creates. Before that I check `radiobutton_TCP` and then `radiobutton_COM`, so the COM selection actually changes and its handler runs. After clicking connect I wait for `p.Messages` to grow and assert that `serialPort1.IsOpen` is false. Waiting for a new message is better than reading a specific text, because the exact wording of the error probably varies by platform.

The marker label check fits into `OnLineCommandSendsInEnglishOverCom`, right after English is selected and before connecting. It asserts the texts of `checkBoxLampka1` and `checkBoxLampka8`, the first and last of the range, which is cheaper than a separate test. These tests also need new usings for `System.IO`, `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks`.